The cancellation tests in OperationServiceTests and ScreenTests are unreliable: the running job can finish before the cancel lands, so the job never ends Cancelled. The large input file should keep the job busy long enough that cancelling a running job is tested every time.

CancelledJobEndsCancelledWithNoOutput writes a 64 MiB file of all zeros into cancel-src, enqueues a job with three layer keys, waits until the status leaves Queued, and then cancels. ScreenTests.JobsListCancelsARunningJob does the same with screen-cancel-src. A file of zeros is probably handled much faster than its size suggests, perhaps because the pipeline compresses it or otherwise takes a cheap path. If so, the job can reach completion in the short gap between leaving Queued and the cancel request, and the test then sees a finished job with output.

Rather than make the file larger or slow the job down with a hook, I am filling it with RandomNumberGenerator.GetBytes of the same size. The data cannot be compressed, so the work done matches the byte count, and the 64 MiB figure keeps its meaning. Both tests need the same edit, or the screen test keeps the race. The assertions stay as they are: the job ends Cancelled and the output folder is empty.